When the timer is enabled ("UseTimer" is 1), it should be hidden while the pause menu is open and visible otherwise. Closing the menu with its Resume button instead of Escape leaves the timer hidden. After that, the next Escape shows the timer under the open menu instead of hiding it.

Right now `PauseController` flips `timer` only inside the Escape branch, right after flipping `menuPauseGUI`. That keeps the two in step only if Escape is the sole way the menu closes. The Resume button probably deactivates the menu directly, which I still need to confirm in its handler. If so, the timer stays hidden after Resume. From then on every Escape flips both objects, so they stay inverted. I could make Resume flip the timer too, but any other path that closes the menu would break it again.

Instead, I'll take the timer out of the Escape branch. Each Update, when "UseTimer" is 1, I set `timer` active to the opposite of `menuPauseGUI.activeSelf`. The state then follows from the menu, no matter how the menu was closed. The test keeps its UseTimer 0 setup and is renamed to say "hides" rather than "flips". It should also check that after Escape, clicking PauseMenu Resume and waiting a moment so an Update runs, the timer is visible, and that the next Escape hides it again.